BatchODBCHelp leaks connections and resources when something goes wrong. If a scalar, non-query or reader call opens the connection itself and the query or the row reader throws, the connection is left open. The sql-string overloads of ExecuteNonQuery only work when the connection is already open, unlike the parameterless ones. Dispose also skips the transaction and the extra commands, and it disposes the connection only when that connection is open. Every path should close what it opened, even on failure, and disposing the helper should release everything it holds.

Right now each execute method in BatchODBCHelp follows the same shape. When conn.State is Closed it opens the connection, runs the command, closes the connection and returns the result. The close is a plain statement after the call. If ExecuteScalar, ExecuteNonQuery or ExecuteReader throws, the close never runs. In the reader methods the close sits inside the using block after the loop, so an exception from Read or from Reader.Invoke also skips it. On a pooled ODBC connection the broken call then leaves the shared conn open. The next call finds the state is not Closed and goes down the other branch, so it never closes the connection either.

The fix is to wrap the work that follows the open in try/finally and close in the finally. The open stays outside the try. If Open itself fails, there is nothing of ours to close. Inside the try I keep the using around the reader. The reader is then disposed before the connection closes, and that order is cleaner than closing under a live reader. I considered CommandBehavior.CloseConnection. It would only cover the reader paths and not scalar or non-query, so one pattern for all of them is easier to check. The async versions get the same treatment with CloseAsync in the finally. The existing comment noting that the list readers use the cmd field instead of the Command property stays where it is.

ExecuteNonQuery(string sql) sets CommandText and then calls Command.ExecuteNonQuery directly. Its comment says so plainly: it does not open the connection, which must already be open. That makes it behave differently from the parameterless overload for no good reason. I'll have both string overloads set CommandText and then call the parameterless method. That way they get the open-if-closed logic and the new finally. When a transaction already has the connection open, the parameterless method takes its else branch, so transactional callers still get the connection they expect. Any caller that relied on an exception from a closed connection will now get the query executed instead. That is the intended change.

Dispose has two gaps. Its comment admits that trans and the commands in others are not disposed. Also, conn.Dispose is nested inside the Open check, so a closed connection is never disposed and keeps its handle. I'll dispose trans and each item in others with null-conditional calls, since either may never have been created. I'll keep the close under the Open check and move the dispose out so it runs in any state. DisposeAsync mirrors this with trans.DisposeAsync behind a null check, and others gets a synchronous Dispose per item.

The same fixes go into the sibling helpers for MSDB and the FrameSDK helpers so they behave the same way. The FrameSDK reader that tracks autoOpen should close in a finally, and only when autoOpen is set. Comments that described the old behaviour need updating wherever they now say the wrong thing.

Tests should cover these cases:
- A scalar, non-query or reader call on a closed connection whose command or Reader delegate throws still leaves conn Closed afterwards.
- The same call on an already-open connection leaves it open.
- ExecuteNonQuery(sql) works when the connection starts closed.
- Dispose and DisposeAsync dispose a connection that is already closed, and do not throw when trans or others is null.